Two problems in the map editor's main form. A Ctrl+V that is held down for more than 200 ms pastes a second time when the key is released, so the user gets an extra copy of the selection. Applying the map crashes when the configuration names a crane, port, shelf or label table that the loaded DataSet does not contain. That kind should simply produce no items. Also, the configuration dialog is opened from the Edit menu but never disposed after it closes. It should be released once it has closed.

The main form's key-message handler takes the key code from the message's WParam. It lets Ctrl+C or Ctrl+V act when the stopwatch `m_swKey` is not yet running or shows more than 200 ms since the last shortcut. It never checks which message it got. A key-up for the same key therefore passes the same test. If the user holds Ctrl+V past 200 ms, the release arrives after the window has expired and pastes again. The 200 ms throttle only hides this for quick taps.

I want the shortcut to act only on the key-down message. Adding a `WM_KEYDOWN` constant (0x0100) and requiring `m.Msg == WM_KEYDOWN` in the same condition as the timer keeps the throttle unchanged. Auto-repeat still arrives as key-downs, so the timer still limits those. I could also make the timer longer or restart it on key-up, but both would only move the window around instead of fixing the cause. The exact-modifier match further down stays as it is, so Ctrl+Shift or Ctrl+Alt are still not copy or paste.

When the map is applied, the loader asks ConfigManager for the table lists of each kind and uses only the first name of each. It then indexes `StockerSystem.DB.DataBase.Tables[...]` and walks `.Rows`. The indexer returns null for a name the DataSet lacks, so `.Rows` throws. This can happen when the configuration and the database disagree, for example after a table was renamed or removed in one and not the other. The fix is to guard each of the four blocks with `Tables.Contains(name)` next to the existing count check. A kind whose table is missing then behaves like a kind with nothing configured. The other kinds still load. I'll update the comment to say so. Whether code elsewhere (paste, delete, resize) copes with items that have no backing row probably still needs a look.

The `ConfigForm` handling gets a `using` block so the dialog is disposed on both the cancel return and the OK path. `NewDataApply` runs after disposal. That should be fine, because the applied data probably lives in ConfigManager and not in the form, but I should confirm it. The table-name dialogs in the other editors deserve the same treatment.

Tests should pin down a few things. Sending a Ctrl+C key-down, waiting past 200 ms, then a Ctrl+V key-down, waiting past 200 ms again, and then sending a Ctrl+V key-up must leave exactly two controls. Applying the map with a configured table removed from the DataSet must not throw, and the remaining kinds must still load with their rows bound.